In the world-war rest panel, the loops that parse the leave (vacation) troops and the available troops name each dictionary entry `obj`. That name says nothing about what the variable holds and makes the parsing harder to read. It should carry a clearer name, and behaviour must not change.

Both loops, one over `newVacation` and one over `newAvailable` (read from `msg["data"]["troop"]`), go through an `IDictionary` as `DictionaryEntry`. They pull out `Key` and `Value` as `key` and `curVal` and build a `WorldWarData.TroopInfo` from them. The loop variable is called `obj`, which hides the fact that it is a key/value entry. That matters here because the comment above the loop describes the data as an id-to-count map.

I'll rename it to `entry` in both loops so the two stay consistent. I'll leave the inner `key`/`curVal` locals as they are, since they already read fine. I won't pull the shared parsing into a helper, because that would be a structural change rather than a naming one. The variable is local to each loop, so nothing outside needs to change. Beyond the code compiling, there is nothing new for a test to check, since the parsed troop lists come out the same.